Reordering items within one ListBox by drag and drop misbehaves when the list holds equal values, such as duplicate strings. After the drop, the wrong entry can vanish, for example the new copy instead of the original, and the selection can land on the wrong row. A drag should move exactly the entry that was dragged, and the moved item should end up selected.

When the drag completes, OnDragInfo removes the dragged item from the source list with sourceItemSource.Remove(ddOp.Payload). That removal goes by value, so within a single list it takes the first equal entry. If the drop inserted the copy above the original, the copy is the one that disappears. The fix is to remove by position: take the index of e.Options.Source from listBoxSource.ItemContainerGenerator.IndexFromContainer and call RemoveAt on it. That targets exactly the dragged container, and the DragDropOperation cast is no longer needed there.

Removing by index moves the selection problem somewhere else. The drop handler selects insertIndex through Dispatcher.BeginInvoke. If the original sat above the insert point and is removed before that callback runs, every later row shifts up by one and insertIndex points at the wrong row. Selecting by item instead, with SelectedItem = dragPayload.Payload, avoids the index arithmetic. With duplicate values it may still resolve to another equal item, which still needs a look. I assume the container index remains valid when DragComplete fires, since the insert happened during the drop. A test should drag a duplicate entry inside one list, in both directions, and check which entry remains and which row is selected.